Deleting or transferring the events of a category sometimes goes ahead even though the user pressed Cancel or closed the confirmation dialog with its close button. A leftover "delete" answer from an earlier confirmation is reused. Dismissing the dialog must never delete or move anything.

The DelTransEventByCatC dialog answers through static fields on EditCatC. btnDelete_Click sets EditCatC.deleteEvent to 1 and fills transferCategory. btnCancel_Click and WindowCloseButton_Click only close the window and leave deleteEvent untouched. Because the field is static, a 1 left over from an earlier confirmed delete survives. After ShowDialog returns, the caller checks deleteEvent == 1, so a later cancel can still delete or transfer events. The fix is to make every exit path write an answer. Both cancel handlers set deleteEvent to 0, and the caller also clears it to 0 before ShowDialog. Resetting in the dialog alone would not cover an exit path that neither button handles. Resetting only in the caller would leave the dialog's own contract unclear, so I do both.

The same pattern probably exists elsewhere. The account delete dialog with AccountsWinC.deleteAccount and the category/subcategory dialog with EditCatControlC.deleteCatSubcat get the same reset in their Cancel and close handlers. The comment in btnDelete_Click should also say that Cancel and the close button now set deleteEvent to 0. A test should confirm a delete, then open the dialog again and cancel it, and check that no events or categories change. It should do the same using the X button.